The push record lists decide which records count as "timed out" with a fixed 12-hour cutoff written straight into the SQL. The cutoff appears in more than one controller, and it is kept apart from the background job that actually cancels stale push records. If the job's window changes, the "timeout" filters and the state 999 view will quietly disagree with what the job does. I want these screens to use the same threshold as the cancellation job. While in here, I also want the misspelled and vague local names in these query methods cleaned up, with no change to behaviour.

In this controller the `timeout` branch of the push record query adds `datediff( hour, B.CreationTime, getdate() ) >= ` followed by a literal 12. The `state == "999"` branch of the detail query does the same with `A.CreationTime`. Another controller carries the same literal in its own `timeout` filter. None of these places refers to the timed job that cancels push records. The number 12 is probably meant to be "older than the cancel window", but nothing ties it to that window.

The fix is to have the job own the value and have every filter read it. The job is `CancelPushRecordTimedJob` in `CoreEntity.TimedTask`, and its threshold is `HoursToCancel`. Here I import that namespace and concatenate `CancelPushRecordTimedJob.HoursToCancel` in both spots. In the other controller I use the fully qualified name. I could instead put a shared constant in the web project, or read the value from config inside each controller. Either way there would still be two sources that can drift, so referencing the job directly is the smaller and more honest dependency. I need to check that `HoursToCancel` is a numeric value reachable from the web project. It has to render in SQL exactly as the 12 did, which means a bare integer with nothing extra in the string.

Edge cases: `datediff(hour, ...)` counts hour boundaries crossed, not elapsed hours. That stays as it is, and so does the `>=` comparison. Only the right-hand operand comes from elsewhere. If the job's value turns out to differ from 12, the lists will change what they show, but that is the correct result, because the screens should match what the job treats as expired. The value is concatenated, not parameterised, just like the literal was. Since it is a compile-time number rather than user input, keeping that form is fine.

The rest is naming. `sortDirecton` is a misspelling, and it sits right beside the `sortDirection` parameter, which makes the `if (sortDirection != 1)` lines easy to misread. I rename the local to `orderDirection` in all three paging methods and update every place it is concatenated into `order by` / `row_number() over(order by ...)`. The out-variable `app` passed to `GetRowCountDefine` becomes `countError`. The `feedback` object returned from the prepay lookup becomes `prepayAmt`, because that query probably returns a prepay amount. The JSON property names (`rows`, `footer`, `total`, `state`, `data`, `msg`) must stay exactly as they are, because the front end depends on them. The sibling controllers get the same kind of tidying: descriptive names for the row offsets, the SQL fragments and the count variables, and removal of the redundant `(dynamic)` and `(object)` casts. The resulting SQL text has to stay identical.

Anything else that hardcodes the 12-hour cutoff should get the same treatment. The two controllers I know of are covered, and I still need to search the rest of the project for leftover `>= " + 12` or similar patterns.

A test should pin down three things. The `timeout` filter and the state 999 filter should produce a `datediff` clause whose threshold equals the job's `HoursToCancel`. Both should still use `>=` on `CreationTime`. The paging SQL should produce the same `desc`/`asc` ordering and `OFFSET`/`FETCH` text as before for `sortDirection` equal to 1 and not equal to 1. A response shape check on the list and prepay actions would also catch an accidental rename leaking into the JSON.